In the task dispatch for the linked screens, the "tskstdclink" and "tskstdlink" cases each declare a throwaway response-state local with a distinct name just to pass it on once. That is noise, and it is easy to copy wrongly into new cases. I want these cases written simply, with behaviour unchanged.

Today both link cases build a VWResponseState into a local, respState in the first case and respState1 in the second, and then return sessionMgr.SetAsyncCompleted with it straight away. The local does nothing else. The separate names are probably needed only because C# switch sections share one scope, so a second respState would collide. That naming hack is the smell. Passing new VWResponseState() straight into SetAsyncCompleted removes both locals and the collision. I prefer this to wrapping each case in braces, because a variable used once adds nothing.

Behaviour stays the same. Each case still completes synchronously with a fresh, empty response state, so the page refresh that follows is unaffected. The same tidy-up pass also drops redundant casts and stray double semicolons elsewhere in the project, with no change in meaning. A test should check that both task names still return a completed result carrying an empty VWResponseState.